Reading the function key chosen for event trigger 1 or 2 crashes with a null reference when a trigger key number is stored but the decoder gives no list of possible function keys. The getter should return null in that case, so the model stays usable for those decoders.

Both trigger getters check that FunctionKeyEventTrigger1FunctionKey or FunctionKeyEventTrigger2FunctionKey is not null. They then loop over GetFunctionKeyEventTrigger1PossibleFunctionKeys() or GetFunctionKeyEventTrigger2PossibleFunctionKeys() and return the key whose Number matches. If a possible-keys getter returns null, which probably happens for decoders without that trigger or without a known key list, the foreach throws before the getter can fall through to its null result. The comments already state the intended rule: a stored number the decoder does not list reads as null. A missing list should behave the same as an empty list.

I'll coalesce each call to an empty IFunctionKey array. That way the loop runs zero times and the existing fall-through returns null. This is smaller than adding an explicit null check with an early return, and it keeps the matching logic untouched. The two getters need the same fix. A test should set a stored trigger number with a null possible-keys list and expect null without an exception. The existing matching cases should still return the right key.